Saving a recurring sales entry fails when some optional text fields are left blank and come through as null. These are sold-to, ship-to, reference, notes, additional info and the paid-by description. Instead of saving, the stored procedure call errors out because those parameters count as not supplied. Users should be able to save a recurring entry with any of these fields unset, and the record should store an empty value for them. Fields that already carry text, including empty strings, should save exactly as they do today.

The save routine for a recurring sales entry builds a list of SqlParameter objects from SalesREEntity and passes them to a stored procedure. Some of these parameters already guard against missing values. LastProcDate goes through a null check to DBNull.Value. CustomerName, AccountNumber and SalesName fall back to DBNull.Value when they are null or empty. The other string parameters assign the entity property directly: strSoldTo, strShipTo, strReference, strNotes, strAddInfo and strPaidBy.

That direct assignment is the problem. When a SqlParameter's Value is a C# null rather than DBNull.Value, ADO.NET does not send the parameter at all. The procedure then complains that an expected parameter was not supplied, unless it happens to declare a default. So any recurring entry where one of those six properties is null fails to save, and these are exactly the optional fields a user is likely to leave empty.

The fix is to send DBNull.Value for each of those six when the property is null, using a null-coalescing fallback with the (object) cast so the expression types line up. I could copy the pattern the neighbouring parameters use, where !string.IsNullOrEmpty turns empty strings into DBNull too. I'm deliberately not doing that here. Today an empty string for these fields reaches the database as an empty string. Switching it to NULL would quietly change what gets stored, and it could affect anything downstream that tells empty apart from NULL. Handling only null fixes the failure and leaves every currently working save unchanged. If the team later wants empty and null treated alike, that is a separate decision.

The decimal parameters and intPaidBy take SubTotal, VAT, Total, DiscountPerc, DiscountAmount and PaidByCode. Those are probably non-nullable value types, so they can't hit this problem, and I'm leaving them alone. intAccount is declared as NVarChar despite its name, which is odd, but it already handles null and is outside this fix. The comment after the call says later work runs in the same scope after the procedure. Nothing there depends on these values, as far as this method goes.

One thing still needs checking. Being able to send NULL only helps if the procedure and the underlying columns accept NULL for these six fields. If any column is NOT NULL with no default, the error just moves from "parameter not supplied" to a constraint violation. I need to read the procedure definition before I call this done. Other save paths probably have the same unguarded pattern too, for example the standard sales document save. They are worth a look, but nothing else is required for this fix.

A test should save a recurring entry with each of the six properties set to null and confirm that the save succeeds and the stored values are NULL. A second case should set them to empty strings and confirm they are stored as empty strings, which protects the behaviour I'm choosing to keep. A third case with normal text values should confirm that nothing changes for populated entries.